The shared data-definition interface IClsDataDefinition has been reshaped. It now names the table or view and its field collection under new member names. It also asks each class for its meta schema properties. The schema-building methods and the Description and VisibleToUser properties are no longer part of it. The work-ticket log-time schema class still binds to the old members, so the project does not compile. The class needs to satisfy the revised contract again. Its public surface and the constraints, relations and indexes it builds must stay the same, so nothing that uses it breaks.

Today this schema class binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields. It declares CreateTableConstraints, CreateForeignKeyConstraints and CreateIndexes as implementing both IClsDataDefinition and IClsDatabaseSchema. Description and VisibleToUser are bound to IClsDataDefinition as well. GetMetaProperties is a plain public function that returns properties with the "WorkOrder" action class, and it is not tied to any interface.

IClsDataDefinition now exposes TableOrViewName and DataFields where it used to have TableName and DBFields. GetMetaProperties has become an interface member, and the schema-building methods, Description and VisibleToUser have left it. Visual Basic rejects an Implements clause that names a member the interface no longer has. It also reports any interface member left unimplemented. So every one of these bindings has to be redirected or dropped.

I will redirect the Implements clauses and keep the existing member names. I could rename the properties to TableOrViewName and DataFields. However, the class itself reads TableName in all three schema methods, inside dsNew.Tables(TableName) in two of them, and other code probably reads TableName and DBFields directly. Keeping the names and changing only the clauses avoids touching any caller. For the same reason, Description and VisibleToUser stay as ordinary public properties with their current text and value rather than being deleted, since something may still read them; that needs a look before removing anything. The three schema methods keep their IClsDatabaseSchema binding only. Their bodies are unchanged: a unique constraint on GUID, cascading relations to WorkTicket and WorkCenter, and non-unique indexes on WorkCenterGUID, WorkTicketGUID and UserGUID.

The signatures have to match exactly. GetMetaProperties must return Unique.Meta.DBSchema.MetaSchemaProperties and take no parameters. TableName stays a read-only String and DBFields stays a read-only DBFieldCollection. The lazy initialisation of m_DbFields through GetFields stays the same, so reaching the fields through DataFields behaves the same as through DBFields. The same adjustment is needed in every other class that implements IClsDataDefinition. That includes MMAllowedDialPattern, MMSecurityLevel and WorkTicketDataComponentPosition, plus any further schema classes that still compile against the old names. Where a class lists both interfaces on its schema methods, the IClsDataDefinition part must go.

A test should first confirm that the project builds. Through an IClsDataDefinition reference, it should check three things. TableOrViewName should return the same value as TableName. DataFields should return the same collection instance as DBFields on repeated calls. GetMetaProperties should report the "WorkOrder" action class. Through IClsDatabaseSchema, building a dataset with the related tables should still produce the GUID unique constraint, the two cascading foreign keys and the three indexes. Description and VisibleToUser should still return their current text and True when read from the class directly.